Parts of the survey tool use names that say the wrong thing. In the main form, the flag set after a successful results export is called "deleted". The two CSV parsers are called "header" and "settings" parsers, which says nothing about the log formats they handle. The shared data-source contract has a "TryImport" that takes a filename but really tests one line, and a "TryExport" that actually imports a file. Dispose methods carry numbered names, and bools carry interop marshalling hints they don't need. I want names that match what the code does, with no change in behaviour.

Right now ReadCsvFile builds an AcousticLogImporter called headerParser and a LogFileReader called settingsParser. It reads lines and asks headerParser.TryImport(line) first. If that returns true, the format is Priority.High. Otherwise it asks settingsParser.TryImport(line), and true gives Priority.Normal. After that it calls TryExport(path, transceivers, beacons) on the matching parser. On success the parser object becomes the result. On failure the parser's Label becomes the error text, read through a cast to DataSourceBase. That cast adds nothing, because Label is a public property on the base class. The names mislead in both directions. "TryImport" takes a single line and only answers whether this reader recognises it. "TryExport" is the call that actually imports the file into the transceiver and beacon lists.

My fix is to rename the two abstract members on DataSourceBase to CanImport(line) and ImportFile(fileName, transceivers, beacons). Overriding the old names under a new wrapper would leave two names for the same thing, which is worse. In ReadCsvFile the locals become logImporter and logFileReader, and I drop the casts. The comment about test order stays, but it will name the two formats as V6 (High) and V5 (Normal) instead of "header" and "settings". The order itself must not change. A line that both readers recognise has to keep resolving to High, so logImporter is still checked first.

On the form, deletedFlag and the _Deleted property only get set to 1 after a successful export, just before the form closes without the exit prompt. They become resultsExported and ResultsExported. Whatever reads this property after the form closes has to be updated as well, and I still need to find and check those callers. The MarshalAs(UnmanagedType.U1) on the Dispose(bool) override only matters for native marshalling. Removing it does not change the override of Form.Dispose. In the other classes, Dispose2, Dispose3 and Dispose4 become the standard protected virtual Dispose(bool), and the gcHeap parameters on DisposeCore become disposing. Every MarshalAs hint on a bool goes, along with each using directive that then has no remaining use. I should confirm that none of these members is reached through P/Invoke or COM, but they probably are not.

The change ripples outward. LogFileReader and AcousticLogImporter must override the new abstract names, or the build fails. AcousticRecord and AcousticDataSet also have _Deleted properties, which become Reading and HeaderTime. GenericSeries.ClearFirstList becomes ClearPositions, and every caller follows.

Since this is a rename, tests should pin down that behaviour stays the same. A line recognised by both readers must still pick the High format. A line recognised only by the log file reader must pick Normal. A failed import must return that reader's Label as the error. A successful export must still set the flag to 1 and close without the prompt. SortedRecordList.InsertSorted is being tidied too, so a test should confirm that records with equal timestamps keep their insertion order.